New entities that are serialized and deserialized, for example after crossing a service boundary, do not all get inserted. Each should keep a stable identity so the persistence wrapper can track it separately. Every entity registered as new after deserialization should be inserted.

The base Entity keeps a readonly _transientGuid set by Guid.NewGuid(). That guid is the key the wrapper uses to look up entities in DeserializedNewEntities. The constructor also subscribes Entity_PropertyChanged. The test entity types here, TestEntity and InvoiceItem, carry only LINQ to SQL attributes and no data contract. When DataContractSerializer rebuilds them it skips constructors, so the guid is probably left at its default, and two received items may end up sharing a key. The PropertyChanged subscription is also never made. In that case only one of them is tracked and inserted.

The cleanest fix is to make the guid a [DataMember] and to redo the subscription in an [OnDeserialized] hook. For that, the test types need [DataContract] so the base's member is part of the contract. InvoiceItem needs it alongside [Table]. Whether its own fields also need [DataMember] still needs a look, but the test only sets them after deserialization. The test should round-trip two new InvoiceItems, register and persist each one, and assert that both rows exist in order.